In the kick session view model, several single-statement `if`, `else` and `foreach` bodies are written without braces, which goes against the project's style conventions. Add braces to those bodies so the code matches the rest of the codebase and later edits are less error-prone. Behavior must not change.

Right now `OnNavigatedTo` calls `ShowResults` when `_saved` is set, with no braces around that call. `FinalizeKickSession` has four more brace-less bodies. One is the early return when any `KickStrengths` entry fails `Validate()`. One is the `foreach` that copies each strength value onto the matching `BabyKicks` entry by `BabyIndex`. The last two are the `if`/`else` that either go to "EditPregnancyPage" or call `ShowResults`, depending on login state and whether `PregnancyId` is null. None of this is broken, but leaving out braces makes it easy to add a second statement later that silently falls outside the loop or branch. The `foreach` is the riskiest case, since `_kickSession.Notes = Notes` sits right after it.

The fix is purely structural: I wrap each of these bodies in braces and leave the statements, their order and all conditions exactly as they are. I'm not tempted to restructure anything further, for example by inverting conditions, because that would mix a style fix with logic changes. Other files probably get the same treatment. There is no new behavior for a test to pin down; existing tests should simply still pass.